The player script and the hand-light scripts have tuning numbers scattered through them: footstep, run and candle on/off sound volumes, the run-hurt push speed, light ramp values, and starting HP/MP/candle amounts. Tuning the feel of the game means hunting down literals in several files, and they drift apart easily. Worse, the 50/50 roll for the get-down/stand-up choice builds its range from door-type constants, which is confusing and breaks if door types change. I want these values taken from one shared place and the roll written plainly, with gameplay staying the same.

Right now Player hardcodes its sound volumes when it starts looping or one-shot effects: 0.2 for the candle on/off clips, 0.05 for the walk loop in two places, and 0.1 for the run loop. The RUN_HURT state pushes the player at a fixed g_iDirection times 5. The 50/50 roll in the get-down handling calls UnityEngine.Random.Range(Define.WOOD_DOOR, Define.PASS * 50). The comment above it says the bounds are 0 and 100, so this probably only works because WOOD_DOOR is 0 and PASS is 2. It ties a probability to door-type and pass values, and the note on WOOD_DOOR in Define calling it "a random range bound" exists only to warn about that coupling.

I'll move each literal to a named value on GlobalData, which already holds shared state and constants like c_fRunSpeed. That gives one tuning surface for Player, CandleOnHand, CandleLightOnFace and GameStatus, whose light ramp, light offsets and candle refill carry the same numbers. For the roll I'm writing Random.Range(0, 100) directly and not adding another constant. The int overload excludes the upper bound, so values run 0 to 99 and the existing >= 50 test stays an even split. Once nothing uses WOOD_DOOR as a bound, the warning on it in Define can go.

The run-hurt speed is the spot where behavior could move. I'm tying it to c_fSlowRunSpeed instead of adding a separate hurt-speed constant, because a hurt run is meant to feel like the slow run. I still need to check that c_fSlowRunSpeed is 5. If it isn't, the push speed changes and I should decide that on purpose. I'll reword the comment to say "slow-run speed" and drop the literal 5. The new volume constants must equal the old literals, 0.2, 0.05 and 0.1, so the audio mix doesn't change.

In GlobalData, the player HP, MP and candle fields will start from max constants. If those are const, that's safe. If they are static readonly fields declared further down the class, static initialization order could leave them reading 0, so I'll check. In CandleLightOnFace the pinned 8.1 stays, so its comment about 40 steps reaching 8 only holds while the intensity and step values stay 8 and 0.2. A test should show the same volumes and run-hurt speed as before, the light ramp still stopping at 8, starting HP, MP and candle at their maximums, and the get-down roll splitting about evenly across 0 to 99.